Starting a quest goes straight from the start check into the quest request. There is no window for choosing items before the battle begins. Players need an item-set step between confirming the quest and starting it, and that window must be a known menu so it can open like the other notifications.

The Scene class keeps a fixed array of window names, the notifications and menus like "N_Quest_Hiscore", "N_Quest_AP_short" and "N_Handicap". ModalManager opens windows by these names through OpenWindow. The plan is for ModalManager to open "N_Quest_ItemSet" for the new modal type. That name also has to be in Scene's list, or the window will probably not be recognised when something looks it up. I put it next to the other N_Quest entries, after "N_Quest_Hiscore". That keeps the related quest windows together and matches how the neighbouring entries are grouped.

The other half lives elsewhere. QUEST_START_CONNECTION in the BUTTON_ACTION enum now maps to N_QUEST_ITEMSET instead of QUEST_OK, so questStartWithCheck shows the item window first. The window's start button then runs the handicap check and StartQuest. The MODAL_TYPE and BUTTON_ACTION members for the item set need to exist too. A test should check that "N_Quest_ItemSet" is in the Scene list. It should also check that pressing quest start opens that window before any quest request is sent.